Two login behaviours are wrong today. If a user logs out while the user management console is open, the console should close and the logout should finish straight away. When a password has expired, the forced password change should appear in the console the caller passes to LogIn, not in the default one. Both need test coverage.

The existing logout test checks that LogOut raises the event with the user set to "admin", clears LoggedInUser and records a "LogOut" entry in the export. It never covers a logout that happens while DisplayUserManagementConsole is running. I am adding that case to the end of the same test. It logs in, gives the default ScriptedConsole a script that calls manager.LogOut, and opens the console. The test then expects the raised event to have type UserRequest and LoggedInUser to be null once the call returns. That pins down that closing the console releases it right away, so a logout from inside it cannot hang or get stuck in a half-bound state.

The second case is the expired-password path. I set PasswordAging to "30" on the shipped config and auto-login as "admin1", which should probably leave that account's password expired. Then I pass LogIn(null, console) a ScriptedConsole whose script sets a flag. The test asserts that LogIn returns true and that the flag is set, which shows the forced password change ran in the console that was passed in and not in DefaultConsole. The manager code that routes the console through and unbinds it on close is elsewhere and still needs a look.